Print-list items don't know the formset or form they sit in, so walking up from a form to its enclosing formset or parent form isn't possible. Callers also need a simple way to tell whether a form is one the host application places itself.

PlmlForm's Builder.build currently freezes the special, watermark and annotation lists and returns base.build() directly, so nothing records which item a child belongs to. PlmlItem is getting a parent field with a getParent accessor and an adoptChildren method that walks getChildren and sets each PlmlItem child's parent. The natural place to run it is right after build produces the finished object, since the children are settled then. I'll cast base.build() to PlmlForm, call adoptChildren on it, and return it. The formset builder gets the same treatment so forms point back at their formset.

A child built into several containers ends up with whichever one built it last, which matches the "last built into" wording. Non-PlmlItem children are skipped. I'm also adding isAppSpecific, which is simply appLocation != null. A test should build a formset holding a form holding a nested form and check that each getParent is correct and that an unattached item reports null.